The game mode picked on the mode-select screen (free or multi) is stored only inside that screen's script, so other parts of the game cannot tell which mode the player chose. The choice should be kept somewhere the rest of the game can read it after leaving this screen.

Right now the free_mood and multi_mood buttons in select_mode's OnGUI set a mood_id field that belongs to this component, then swap the toggle objects: toggle[0] off, toggle[1] on. Once that panel is hidden or the scene changes, the value sits on an object nobody else references, so downstream code has no clean way to read the player's choice. I'm moving the value to menu.mood_id, probably a static field on the menu class, so any script can read it without a reference to this object. Setting it from here and reading it elsewhere is simpler than wiring up GetComponent lookups.

The local mood_id field on select_mode should go away so there aren't two copies that can drift apart, and any other script that reads select_mode's mood_id needs a look. The Debug.Log also has to print menu.mood_id, and it still runs on every OnGUI call. I still need to confirm that menu declares mood_id and what starting value it has before any button is pressed. A test should check that pressing each button sets menu.mood_id to 0 or 1, and that the value is still there after this screen closes.